The client's operator list goes wrong when the same operator is in more than one department on a website. When an operator is added, the client treats them as already known if any department entry exists for that website, so the new department is never announced. When an operator is removed, the first entry for that website is dropped whatever its department. Visitor updates marked as deletions by the server are also handled as additions or edits, so deleted visitors never leave the list. Operator tracking should respect departments, and visitor deletions should be honoured.

In the operator add path, the loop over `_Operators` treats an entry as a match when `ID` and `WebsiteID` agree. If it matches, the cached `Presence` is copied. If nothing matches, the operator is added as Offline and AddOperator fires. The remove path loops the same way, comparing `ID` and `WebsiteID` against `Convert.ToInt32(_websiteid)`, and removes the first hit. So an operator who is in two departments of one website collapses into one identity. Adding the second department finds the first entry, so the operator is never added or announced for that department. Removing from one department can delete the other department's entry instead. `DepartmentID` is simply missing from the key.

The fix is to add `DepartmentID` equality to both comparisons, so the key becomes operator, website and department. That keeps the existing linear search and break-on-first-match structure. The other option would be a keyed lookup structure, which is a bigger change than this needs. On remove, `_oOperator.DepartmentID` has to be filled in by the incoming message, the same way `_oOperator.ID` is, or nothing will match. I still need to check that the remove message carries the department. RemoveOperator still fires even when nothing matched, so I leave that alone and say so in the comment. Copying the cached presence now only happens within the same department. A new department entry therefore starts Offline, and I think that is probably acceptable.

For web visitors, the handler currently overwrites `ObjectActionType` unconditionally. An unknown `Visitor_UniqueID` becomes Add and a known one becomes Edit. That means a Delete from the server never reaches the Delete branch of the switch. I only do the rewrite when the incoming type is not Delete, so deletions fall through to their own case. A Delete for an unknown visitor then goes to the Delete branch too. I should check that branch copes with a missing visitor.

Tests should cover these cases. One operator added to two departments of the same website should give two entries and two AddOperator events. Removing one department should leave the other department's entry in place. A visitor message with Delete should remove a known visitor rather than edit it. Add and Edit messages should still be normalised by whether the unique ID is already known.